In learning mode, played cards come out with the wrong proportions. Both the small and the expanded card sizes come out wider than the card areas they should fit, because the width measured from the layout is too large. Separately, when a trick is reverted and its point is taken back, the trick win/lose display in the data bar does not update. Cards should match their layout areas, and the data bar should reflect the reverted trick.

The size setup reads the world corners of normalCardRT and expandedCardRT and passes a width and height to PlayCardReal.CalculateSize. The height comes from corners[0] to corners[1], which is right. The width comes from corners[0] to corners[2], and the comment next to it already says these are opposite corners. That makes it the diagonal, so the width is always larger than the real one and cardSizeSmall and cardSizeBig are both skewed. The edge that shares corners[0] with the height and runs across the bottom is corners[0] to corners[3], so I measure the width there for both rects and replace the comment to say so. Because I am measuring world-space distances, the result still follows any scaling, and a rotated rect still gives the true edge lengths. A test should check that for a known rect the computed width equals the rect's width and not the diagonal.

In the trick-revert path, UpdateTrickWinLose(true, true) is called as a plain method. It returns an enumerator, so calling it this way only creates the iterator and runs none of its body, and the data bar never changes. Starting it with StartCoroutine makes it run. The logic around it stays as it is: actualPlayer is still set from the opener, and the point is still taken from the stored Winner. Other callers of UpdateTrickWinLose probably need a look for the same mistake.